The generated binding classes in the Com.Solverel.Bluecandy glucometer SDK and core namespaces are meant to hide their JNI plumbing (JniPeerMembers, ThresholdClass and ThresholdType) from the debugger, but that hiding is declared on the get accessors. DebuggerBrowsable is only valid on properties and fields, so the compiler rejects it there and these members cannot be hidden as intended. The three overrides should be properly hidden in every affected binding class, and the bindings should build cleanly with no other change to their API.

Each of these binding classes overrides JniPeerMembers, ThresholdClass and ThresholdType. The overrides return the shared _members table, its JniPeerType handle and its ManagedPeerType. Above each property sit the CA1510 SuppressMessage attributes. Inside, the getter carries both DebuggerBrowsable(Never) and EditorBrowsable(Advanced). DebuggerBrowsableAttribute is declared for property and field targets only. On an accessor the compiler rejects it, so the intent to keep these members out of the debugger's variable views is never met.

The fix is to lift DebuggerBrowsable onto the property declaration itself, placed after the SuppressMessage attributes. EditorBrowsable(Advanced) stays on the getter, where it is valid and already does its job. The new RX Observable part already puts DebuggerBrowsable on the property. There, though, EditorBrowsable is also on the property and set to Never. I am not copying that, because changing Advanced to Never would alter how the members appear in IntelliSense, and that is a separate decision. Where a property body holds explanatory comments before the getter, the comments stay as they are. Only the attribute moves. The getter bodies do not change.

The same pattern repeats across many generated binding files in the connection and core namespaces, so every one of them needs the same move. Otherwise some classes keep the misplaced attribute. A test should build the bindings without attribute-target errors. It should then use reflection to confirm that each of the three properties carries DebuggerBrowsableAttribute with State equal to Never, while the getter methods still carry EditorBrowsable(Advanced).